The hero base class refers to graphic priority and content sound enum members that no longer match the shared enum definitions. Its body and shadow priorities and its default sound mappings for jump, power use, ball hit, landing, full gauge and movement do not compile. The class has to build again against the current enums, and the default hero sounds and draw layering should stay what players already experience.

This class sets the hero body's render priority to EGraphicPriority.LV2 and the shadow's to LV1. In the sound mapping switch it returns EContentSound members such as JumpSound, UsePower, BallCollision_Fast, GroundContact, FullPower and MoveLoop. The shared enums have been renamed elsewhere in the project, so these names no longer resolve. The neighbouring classes are being moved to the same vocabulary: the other hero sets Normal, and the ball and missile shadows set Shadow. The fix here is to map each old member to its current equivalent: the body gets Normal, the shadow gets Shadow, and each sound case points to the matching content entry (Jump, Power, HitBall5, Land, GaugeFull, Move). I am keeping the switch shape and the -1 fallback as they are rather than redesigning the lookup. Derived heroes override this method and fall back to base.GetSoundName, so they depend on it.

The riskiest mapping is HitBall. The old member's name suggests a "fast collision" sound, and picking HitBall5 assumes it is the same asset. I still need to check that against the content loader's sound table. I also need to confirm that Normal draws above Shadow, so the shadow doesn't cover the hero. A test should check that each EHeroSound case returns a valid, loaded sound index and that the shadow renders beneath the body.